The main menu shows all its pages together and has no way to move between them, so settings and the daily calendar clutter the screen. It should open on the library, with a tab bar for switching to the daily calendar or to settings, and the settings page should save when the player leaves it.

These tests boot into the menu and read the settings page straight away: the Russian localisation test checks the "НАСТРОЙКИ" title and the "Звуки" label, and another test moves the "UISettingsMenu/Title" rect. That works today because the settings menu is active from the start. Once a tab bar hides the calendar and settings on start and leaves only the library open, "UISettingsMenu/Title" probably won't be found after Boot, and these tests would fail. So each one first clicks "UIMainTabBar/_settingsButton", the same way a player would, rather than activating the menu's GameObject by hand. That way the tests keep going through the real tab logic.

The other suites need the same step. The settings, tutorial and calendar helpers click their tab first. The save test stops calling Deactivate directly and leaves the page through the library tab, so it covers the save-on-leave path. It should check that "_oneHandToggler" is missing before the settings tab is opened, that "event settings_shown" is logged, and that the page is hidden again after leaving.